When a device function opens its GUI in a modal window, the window is sometimes too small for the content. Controls such as the Close button in the set-address dialog can end up outside the visible area. The dialog should open large enough to show all of its content.

Right now the form is created with ClientSize set from gui.Size, and gui.Init(source) runs only after the control is docked and added to the form. Init probably builds or resizes the container's content from the DTM variables. That means gui.Size is read before the control has reached its final size, so the form keeps whatever default size the control had. Setting Dock to Fill only makes the GUI fill a form that is already too small, and btClose may fall outside the client rectangle.

The fix is to run Init first, then size the form from gui.Size, then set Dock to Fill and add the control. An alternative would be AutoSize on the form, but docking Fill works poorly with that. A test should open the set-address dialog (function 400) and assert that btClose's screen rectangle lies inside the dialog's client rectangle.